The POP3 tests depend on a fake server that advertises SASL mechanisms (PLAIN, CRAM-MD5, DIGEST-MD5) and a LOGIN-DELAY extension. That ties the suite to behaviour well beyond what these tests mean to check. The fake server should advertise only USER, UIDL and TOP by default. The POP3 tests should then confirm the basics against that smaller set: the USER/PASS and APOP login methods, STLS upgrade, capabilities being re-read over SSL, and best-login choosing USER.

PlainConnectionUpgradesWithStlsAndSslConnectionReadsCapabilities uses a collection initializer on the existing Capabilities list. That appends STLS and LOGIN-DELAY 900 USER to the defaults rather than replacing them. Today it expects five authentication methods: USER/PASS, PLAIN, CRAM-MD5, DIGEST-MD5 and APOP. The SASL entries come from the default SASL capability line, and APOP probably comes from the server's timestamp. After reconnecting over SSL, the test reads a Pop3LoginDelayExtension and checks it is 900 seconds. BestLoginTakesThePreferredMethod has several cases built around SASL lists.

Once the server's default list is trimmed to USER, UIDL and TOP, those expectations no longer hold. I need proof that capabilities are still read after the SSL reconnect, without LOGIN-DELAY. So I'll assert that Pop3Extension.UIDL is in SupportedExtensions, since UIDL is always in the defaults. The expected method list shrinks to USER/PASS and APOP, in that order. The appending behaviour matters here: adding only STLS still leaves USER, UIDL and TOP in place, which is exactly what makes the UIDL check meaningful.

For the best-login theory I'll drop the SASL-driven rows and keep two. The STLS|USER row should still give USER. The null row presumably falls back to the defaults and should also give USER. Other tests that relied on SASL in the default list probably need a look too.